When a web service is added by phone number, the server returns settings that include a synchronisation interval, but the app ignores it. The interval that is kept across restarts stays at its old value or the default, so synchronisation does not run at the pace the server wants. After a web service is added successfully, the stored interval should match the server's value, and it should already be in place when the current web service change is announced. At the same time, the web API entity's id and token properties still carry an old product prefix and should use the EvlaTec naming.

The web API business class handles adding, updating, deleting and switching the current web service. When a service is added by phone number, it unlocks the databases, stores the phone number as Settings.UserId, saves the entity with AddOrUpdateWebApi, marks the URL as reachable and calls ChangeCurrentWebApi with reason Added. The entity it gets back already holds a settings object, filled by the web DAL from the response before Success is set. That object carries ApiSynchronisationIntervall, but nothing in this path reads it, so the persisted synchronisation interval never follows the server.

The fix belongs in the add path. I will set the interval right after Settings.UserId and before AddOrUpdateWebApi and ChangeCurrentWebApi. The existing comment in this class notes that handlers may read UserID when the current web service changes, and the same holds for the interval: subscribers reacting to Added should see the new value. The settings store keeps the interval as a whole number of minutes and returns 5 minutes when nothing usable is stored. So I will turn the server value into a TimeSpan with TimeSpan.FromMinutes and let the store reduce it to minutes. I am assuming the server sends minutes, and that assumption still needs checking against the API. I could also apply the interval inside AddOrUpdateWebApi, but that method runs for token refreshes and edits too. Those calls should not silently reset an interval the user may have changed. That is why I limit it to the successful add.

The second part is naming. The entity's id and token properties still use the AppSped prefix. I will rename them to EvlaTecId and EvlaTecWebApiTokenEntity everywhere they are used here: the shortcut in the entity getter where id 0 means the current service, the user-id change that re-raises ChangeCurrentWebApi, the token refresh that copies ExpirationDate and Token onto CurrentWebApi, the create-or-update choice based on id 0, the current-service check in DeleteWebApi, and UpdateCachedTourNo. The settings entity property keeps its AppSped name for now. I will not fold that rename into this change, because the web DAL still assigns it under that name.

A rename like this breaks every caller that still uses the old names. The web DAL that fills the token and builds the named templates needs updating, and so do the shipment overview business class, which reads the current service id for cache checks and reads and writes, and the settings page view model, which compares ids for selection and validity. Beyond those, the database mapping for the entity and any serialized or column names need a look, because a property rename may change how stored rows map back to the entity.

There are edge cases. The server value might be zero or negative. The view model comment says zero or negative values keep the existing interval when the user edits it, but this new path does not filter them. I need to check what the synchronisation code does with a zero interval before I rely on the raw server value. The settings object can only be null if the add succeeded without settings, and the DAL sets it before marking success, so the success branch should always have it. Fractional minutes are cut off when stored.

Tests should cover these points. After a successful add, the persisted interval equals the server's minutes, and it is already set when the Added handler runs. A failed add leaves the interval unchanged. Token refresh and AddOrUpdateWebApi do not touch it. The id-based behaviour still works after the rename: id 0 returns the current service, a new entity is created when its id is 0, and deleting the current service still throws.